In an online race the bike keeps moving while the pause, fall or results screens are up. A remote player's bike, whose controller is off on this machine, can also trip my checkpoints. The bike should ride only during live racing, and only my own bike should pass checkpoints.

Today Update in Motorcycle_Controller stops only when _crashed or _finished is set. Anything else that takes the player out of the race leaves the bike running and keeps its _speed. That includes the pause panel, the fall panel and the online results. The HUD panel from LevelManager.getPtr().getPanelHUD() is shown exactly while the race is live, so its activeSelf makes a single gate that covers all those cases. I don't need to add a separate flag for each screen. When the gate is closed I also zero _speed, so a resumed or respawned bike does not carry leftover momentum.

OnTriggerEnter still fires on a disabled MonoBehaviour. In multiplayer the remote bike's controller is presumably disabled, yet it currently advances _currentCheckPoint through setCheckPointPass. Checking enabled fixes this and keeps the existing rule that a checkpoint is not passed twice. A test should check that a fall shows PanelFall and stops the bike, that respawn places the bike at the checkpoint, and that the remote bike moving ahead does not move the local checkpoint.